The extended instrumentation window for a device is empty. Its instrument pool starts with nothing in it, so the side panel's list has no readings to show, the Show menu offers nothing to tick, and the refresh timer does nothing. I want a fresh install to come with a sensible set of readings out of the box: system uptime and process count, file read and write throughput, CPU frequency and usage, and network bytes received and sent. They should be grouped by category and read live from the machine once ticked. Without this, the instrumentation feature looks broken to anyone opening it.

Right now CreateDefaults in the Instrumentation class is an empty sub, so when the pool is created for the first time it stays empty. The window code builds lvwStats from Core.Instrumentation.Pool.List and the Show menu from the same pool, so an empty pool leaves the panel blank. The window work that goes with this, adding items per instrument, a DeviceInstrumentation that keeps values by Guid, and a refresh that reads the ticked ones, depends on there being instruments to list at all.

I plan to fill CreateDefaults with eight Instrument entries. Each one carries a category, a display name, a Guid, a short description, the WMI class it comes from and the property it reads. I'm using the formatted performance classes, Win32_PerfFormattedData_PerfOS_System, Win32_PerfFormattedData_Counters_ProcessorInformation and Win32_PerfFormattedData_Tcpip_NetworkInterface, because they give ready-to-show numbers rather than raw counters that need two samples. The Guids have to be fixed literals and not generated on each run. Devices store InstrumentGuids for the readings they show, so a new Guid on every default creation would quietly break every device's selection. I'll say that in the doc comment.

Order matters. Items are added in pool order and groups are created on first use, so the list order decides both the item order and the group order: System, I/O, CPU, Network. The processor and network classes probably return several instances, such as per core, _Total, or per adapter. Which instance gets read is up to the reading code and still needs a look. The defaults only name class and property.

The existing pool test adds two instruments and checks that they round-trip as the whole list, so it now has to clear the list first. Its window part moves into the instrumentation test. That test should check the exact item names and group headers in order, tick every entry in the Show menu, wait until no value is "-", and check that uptime, the first item, parses as a positive number.